The day view's time ruler is very basic. Every row gets a plain right-aligned time string when it falls on the hour (or every row at hour-or-longer scales), plus a short tick line. With rows shorter than an hour, there is no large hour caption beside its minutes. There is no control over minutes or AM/PM designators, and the current hour is not highlighted. Custom drawing cannot reach the ruler either. We want a proper ruler, laid out with the rest of the view: captions and separator lines that suit the time scale and the culture's 12/24-hour format, configurable settings, and the same custom-draw path the other view elements already have.

Right now `PaintTimeRuler` does all the work at paint time. It fills `TimeRulerBounds` with `SystemColors.Control` and takes the row count as `TimeRulerBounds.Height / RowHeight`. For each row it builds a `TimeSpan` from `FirstVisibleTime`. It draws the "t" short-time string with `View.Appearance.HeaderCaption`, right-aligned in a box `TimeRulerWidth - 4` wide, but only when the row is on the hour or the scale is an hour or more. Then it draws a fixed line from `row.Right - 12` to `row.Right + 4`. Nothing is measured, nothing is kept for hit-testing or custom draw, and the times carry no date. That last point matters if I want to bold the current hour.

The root issue is that the ruler has no view info of its own. Appointments, the more buttons and the time indicator each have a painter and a laid-out object built in `CalcLayoutCore`. I'll follow the same pattern. `DayViewInfo` gets a `TimeRulerPainter`, a `TimeRuler` settings object and a `TimeRulerViewInfo` that is rebuilt on every layout. `CalcLayoutCore` resets it to null next to `TimeIndicator`. `PaintTimeRuler` shrinks to a null check and `TimeRulerPainter.Draw(cache, TimeRulerViewInfo, CustomDrawProvider)`, which gives custom draw for free.

The layout step has to happen inside the `Measure` callback, because the large hour caption's size depends on the measured width of "00" in the minute appearance, and that needs a `GraphicsCache`. So `CalculateTimeRuler` runs right before `CalculateTimeIndicator`. It receives `days[0].Start + firstTime` as a real `DateTime`, plus `visibleRows`. From these it builds parallel arrays of row times (first time plus `TimeScale.Ticks * i`) and row rectangles. It also sets `CurrentTime` from `TimeZoneHelper.ToClientTime(DateTimeHelper.Now)`, so the current hour can be shown in its own appearance.

I split the content into small item calculators rather than one big loop, because the two scale families really differ. At scales of an hour or more, each row gets an hour caption and a separator line inside `lineBounds` (the ruler inset by 4 on each side). Below an hour there are two caption calculators. One lays out the large hour caption, sized as the ruler width minus the minute width minus 4, clamped at 0, and `Math.Min(rowsPerHour, 2)` rows tall. The other writes the minutes. It is either the calculator for every row's minutes or the plainer one, depending on `TimeRuler.ShowMinutes`. Hour lines use `lineBounds`. Minute lines start at the minute column's left edge. `rowsPerHour` is guarded with `Math.Max(1, …)` so it cannot be 0. 12- versus 24-hour formatting and the designator choice belong to the format info built from `View.Control.Culture`. The full-hour test is a new `DateTimeHelper.IsBeginOfHour` helper.

The appearance keeps the old look as the baseline. It starts from `View.Appearance.HeaderCaption` and falls back to `ControlText`/`Control`/`ControlDark` and the view's `Font` where unset. That way an unstyled ruler stays close to what it was. One thing to keep in mind: `CurrentTime` is captured at layout, so the highlighted hour only moves when the layout is recalculated. That probably matches how the time indicator behaves, but it is worth checking.

Tests should check several things: `TimeRulerViewInfo` is null before layout and filled after it; with an hour scale there is one caption and one line per row; with a 15- or 30-minute scale, large hour captions appear only at full hours. The minute captions should follow `ShowMinutes`. A 24-hour culture should produce "H:mm"-style text and no designator. A scale that does not divide an hour evenly should not crash, and a very narrow ruler should give a zero-width large-hour box rather than a negative one.